The code that groups bonds by maturity year and records their debt class names reads them under property keys that no longer match the ones the bond reader and other consumers use. Every part of the code should use the same names, so grouping and class lookup find the stored values.

In this file, the year key for each bond comes from casting `bond[DebtPropertyName.MaturityDateFinal]` to DateTime, so that property must hold a DateTime or the cast throws. Later, the class name is taken only when `bond[DebtPropertyName.DebtClass]` is an IDebtClass; otherwise `str` stays empty and the bond is recorded in neither list. The reader now stores the class under `DebtPropertyName.Class`, where it used to be `ParentDebtClass`. The call and filter plugins read `Class` and `FinalMaturityDate`. If this file keeps the old names, it probably stops seeing the class, or it hits a missing maturity date.

I'll switch the two accesses here to `FinalMaturityDate` and `Class` rather than keep aliases, so there is one key per property. Other consumers and the enum itself still need a look for leftover old names. A test should load a bond set and check two things: bonds land under the year of their final maturity, and a bond with a mapped debt class has its name recorded. A bond whose Issuer:Series key has no mapping should still end up in neither list.